The comments in the document detail view model are littered with tracker references such as "NET-984", "NET-1061" and "NET-821". They are tacked onto doc summaries and inline comments, and one comment consists of nothing but a ticket number. For anyone reading the code they say nothing, and they go stale as the tracker changes. The comments should explain the behaviour on their own, without ticket numbers. Their wording, and the code itself, should stay exactly as it is. The only thing that should change is what a reader has to skip past.

The DocumentDetailViewModel class has many comments that end with a tracker key. Some are XML doc summaries, such as the ones on Job, ProgressText, CanEditPages, ViewMode, Zoom and Open. Others are inline notes: in the page-selection setter, in ReplaceAsync-style match handling, in the Show loop's redraw check and thumbnail drawing, and in the page listing. Most of them already describe the behaviour in full, and the key is just appended at the end, sometimes after a full stop and sometimes without one ("NET-808", "NET-809", "NET-841", "NET-886"). A few summaries carry two keys ("NET-817, NET-863" and "NET-688, NET-1749"). There are also two cases where the key has a line to itself: the comment above SaveWordAsync is only "// NET-942", and in the listing code a ticket key is left on a continuation line under the sentence about which pages are listed.

The problem is not in the behaviour. The references are noise: a reader can't act on them without the tracker, and they clutter sentences that already stand on their own. I want every comment to read as plain prose about what the code does.

The simplest consistent rule is to strip the key and whatever is attached to it, and keep each sentence word for word. Where the key came after a sentence's full stop, the sentence keeps its full stop. Where the key carried no full stop of its own ("NET-808", "NET-809", "NET-841" on ShowText, "NET-886"), the sentence already ended with one before the key, so it reads complete as it is. The comment above SaveWordAsync goes entirely. I could write a real summary for it instead, but inventing documentation isn't the point of this pass, and the comment inside the method already explains the empty-text rule. The orphaned continuation line in the listing code also goes, leaving the one-line comment above it intact.

I considered rewording some comments while I'm there. One example is the redundant pair in ReplaceAsync, where "The next search starts after the text that's been put there" is followed by a more detailed version inside the block. Another is the duplicated remark about a new storage of the same page keeping the image. But rewording mixes a content edit into a mechanical cleanup and makes review harder. I leave those as they are, apart from dropping the keys.

Edge cases are about the comment syntax, not runtime behaviour. Every XML doc summary has to stay well formed. The multi-line summaries whose key was on the closing line, such as ShowReviewsAsync's "thread. NET-817, NET-863." and SplitHereAsync's "what the job was. NET-986.", keep their text and closing tag. Inline trailing comments after statements, like EditedWord = null and _work.Release(), keep the statement untouched. No string, identifier or executable line changes, so nothing else in the project needs to follow. The request says no other file changes along with this one, and I'm not searching beyond it here.

No test can pin down a comment change in a useful way, and I won't add one. The existing behaviour tests for paging, find/replace, page editing and cancellation should pass unchanged, because nothing compiled changes. Building with documentation warnings enabled is a quick way to confirm the summaries are still valid XML. A final search of the file for "NET-" should come back empty.